Drawing the machine price supplement sheet (the grid shown when an item's machines are priced by supplement) brings up an error message instead of drawing cleanly. The sheet should draw its title, project and item rows, its column titles and the data below them with no error shown to the user. A test should guard this so the sheet does not break again.

Today GridBGCMQT sets up four header rows (RowHeights 30, 20, 20, 24) with StartDataRow = 4, and InitHeaderRanges builds the column title cells in row 3 using RowHeights(3). The new summary says GetRange reads the column titles from row 4 and treats row 3 as the group title row. So the header layout the grid builds probably disagrees with what the rest of the drawing code expects. The extra row index likely runs past the arrays or lands on the wrong ranges, and mEEr.Report then pops up a message. I would rather make the grid's layout match that convention than change GetRange, since other sheets probably share it. So I add a zero-height row 3 for the group titles, since this sheet has none. The column titles move to row 4 with RowHeights(4), and StartDataRow becomes 5. The visible layout stays the same because the new row takes no height. The DrawHeaders comment no longer says four rows.

The test needs a live form so that Draw really paints. It uses a fresh cDuAn with CreateDefault, HMIndex 0 and StartUpOK set. ShowMSG.txt must exist so that mEEr.Report shows its box. A timer collects the text of any modal box and closes it, so nothing blocks. The test asserts that nothing was shown, and it cleans up the flag file, the form and StartUpOK in all cases.